In the duplicate check for post office transactions, the pattern variable bound to a DohPostOfficeTransaction is called policyPostOfficeTransaction. That name suggests policy data, not the DOH transaction it holds, and it misleads anyone reading the claim, remittance and member-keyed branches. It should get a name that matches its type. Validation results must not change. This is part of a wider naming cleanup in the business layer.

Validate type-tests the incoming PostOfficeTransaction against Galvelin.Connect.Transactions.DohPostOfficeTransaction and binds the result to policyPostOfficeTransaction. Both return paths use that variable. For Claim and RemittanceAdvice transactions, the first path groups RootObjects by the Id and ProviderId pair. The other path groups by Member.Id alone. Either way the method returns true when no group with a non-blank Id occurs more than once. Nothing about the object is policy-specific, so the name is misleading. I am renaming the variable to dohPostOfficeTransaction to match its type, the same way the rest of this cleanup replaces names like i1 and fileHandled with key and progress.

This is purely a rename inside one method. The bound name is local to the pattern, so it has to change in the declaration and at both uses, and in no other place. I am deliberately leaving the logic alone. That includes the existing comment that a null Member or Id throws rather than returning false, because changing behaviour here is outside a naming pass. Existing tests of Validate should pass unchanged. If there are none, a test should confirm that duplicate claim pairs return false, that blank Ids are ignored, and that member-Id duplicates return false, both before and after the rename.